The image-backed Graphics (from Image.getGraphics) carries GDI+ paths for clipping, drawImage and fillArc that the game doesn't need. Only filling rectangles into an image is used. fillArc also handles negative arc angles, which no caller passes. These extra branches are code we have to keep correct on the runtime we target for no benefit. I want the image Graphics cut back to unclipped rectangle fills, and fillArc to accept only arcs of 0 to 360 degrees. The class documentation should then say exactly what each kind of Graphics supports.

Today a Graphics built from an Image opens a System.Drawing.Graphics on the bitmap and sets its clip to the whole image. setClip stores the rectangle and, when jsharpgraphics is non-null, also pushes it into GDI+. drawImage works out the anchored top-left and, if gdi() is true, draws the bitmap with DrawImage; otherwise it goes through drawTexture. fillArc has its own GDI+ branch, which uses FillPie with negated angles. The screen path moves the start back by the sweep and negates the sweep when arcAngle is negative, then normalises startAngle and scans each row for pixel centres inside the pie. Every one of these GDI+ branches is a second implementation of the drawing, beside the sprite/texture one. The same goes for the negative-arc handling. Probably only fillRect into an image is exercised. The neighbouring asset and font code is being cut back in the same spirit: the unused pixel format and the generic Dictionary are going.

So I'm removing the pieces rather than keeping them behind a flag. The image constructor no longer sets a clip. setClip only records the rectangle and never touches GDI+. drawImage always goes straight to drawTexture with the anchored point. fillArc loses its GDI+ branch and the negative-arc handling, and its summary says the arc runs 0 to 360 degrees anticlockwise. The class summary says an image Graphics only fills rectangles, unclipped. I'd rather state the narrower contract plainly than keep untested branches that look supported.

There are edge cases. With the clip no longer set in the image constructor, the field keeps its default value there. I still need to check that fillRect's GDI+ path doesn't read clip, or image fills would be clipped to nothing. drawImage and fillArc no longer check gdi(), so on an image Graphics they reach the sprite and device code. That use is now outside the documented contract, and I must confirm no caller draws images or arcs into an Image. For fillArc, a negative arcAngle is no longer normalised. I need to search callers for negative or over-360 sweeps before relying on the 0 to 360 range.

A test should pin down a few things. fillRect on an image Graphics writes the expected pixels and ignores any setClip call. setClip on an image Graphics doesn't throw. On the screen, fillArc with sweeps from 0 to 360 and various start angles, including ones above 360 or below 0, fills the same rows as before. The 45-degree direction should still point at the box's top-right corner.